The domain-data lifecycle code iterates over its data accessors with lambdas whose parameter is called `action`. These are accessor objects, not actions, so the name misleads anyone reading how change notifications are wired up and how Init, InitUpdate and Exit are sequenced. Related code that gives a filtered category list a name unrelated to what it holds is being tidied alongside. Please rename these lambda parameters so they say what the elements are. Behaviour must not change: the same calls, in the same order, on the same lists.

Today the constructor subscribes `_UpdateDomainData` to each accessor's `DataChanged` across `_literalDataList`, `_persistentDataList` and `_volatileDataList`. The init routine calls `Init()` on literal accessors, `Init(path)` on persistent ones and `Init()` on volatile ones, then `InitUpdate()` on literal and persistent only. The exit routine calls `Exit()` on volatile, then literal, then `Exit(path)` on persistent. Every one of these `ForEach` lambdas names its element `action`, as if the lists held delegates. The elements are accessors, and the surrounding comments already call them accessors (アクセサ).

The fix is to rename the lambda parameter to `accessor` everywhere in this file. I considered replacing `ForEach` with plain `foreach` loops. That would touch more lines for no gain and could shift attention from the naming issue, so I keep the calls and only rename the parameter. I leave the ordering untouched deliberately. The existing comments document that all Init calls finish before any InitUpdate. They also note that volatile accessors get no first update; separately, the exit order differs from the init order. A rename cannot alter any of that, but I must take care not to reorder lines while editing.

Elsewhere a filtered list of user categories named `sorted` is renamed to `userCategories`, because it is not sorted at all. Nothing else should need changing, since lambda parameter names are local. The existing tests covering initialisation, exit and change notification should pass unchanged. If a test is wanted, it should pin down the call order: Init before InitUpdate, no InitUpdate for volatile accessors, and `DomainDataChanged` firing when any accessor raises `DataChanged`.